In PassthroughClinicalData, the private dictionary that holds the values given to AddPassthrough is named as though it held search details, which it does not. Readers get the wrong idea of what the class carries and what gets serialized. The field name should say what it holds, with no change in behaviour.

PassthroughClinicalData keeps a private Dictionary<string, string> called _searchDetails. The constructor creates it. AddPassthrough writes into it by key, so a repeated key overwrites the earlier value. GetObjectData walks it and adds each pair to the SerializationInfo. Nothing in the class is about searching, so the name misleads. I'll rename the field to _passthroughValues to match AddPassthrough and the class name. The field is private, so only this class should reference it. The compiler will catch any use I miss. Serialization keys come from the dictionary entries, not the field name, so the serialized output should not change. Any part of the class below GetObjectData that still uses the field needs the same rename.

I'm doing a similar naming fix elsewhere. A local called verbContextKey holds a JToken, either the "context" child or the whole parsed object, not a key. I'll rename it to verbContextToken. No logic changes in either place. A serialization test that adds passthroughs, including a repeated key, and checks that the output keys and values are the same before and after the rename would confirm that.